Several dialogs in the Windows client, including the database connection dialog, each set up their own window chrome, build label-and-field rows, and create OK and Cancel buttons by hand with the same sizes, localization calls and accept/cancel wiring. The copies are starting to drift and are tedious to keep in step. The database connection dialog should share that common dialog setup with the sign-in, change-passphrase and write-a-condition dialogs. Nothing visible should change: its title, size, field positions, labels, buttons, Enter/Escape behaviour and Test/OK actions must stay as they are today.

Today frmDatabaseConnection derives straight from Form and keeps its own langID field. Its constructor sets the localized title, a fixed dialog border, centre-on-parent start, no maximize or minimize box, and a 360 by 240 client area. Its private AddRow creates a label at left 12, three pixels below the row top, 140 wide and 20 high. It places the input box at left 158, 190 wide and 22 high, and fills in any initial text. The OK button (from the "Common" keys, named btnOK) sits at 192,202 and the Cancel button at 273,202, both 75 by 26. Cancel carries DialogResult.Cancel, and the two become AcceptButton and CancelButton. frmSignIn, frmChangePassphrase and frmWriteACondition each repeat nearly the same block, so a fix to one never reaches the others.

I am pulling this into a shared frmDialog base that provides langID along with SetUp, AddRow, AddButton and AddOkCancel helpers. SetUp and AddRow are static and take the form as an argument, so frmWriteACondition can call them as frmDialog.SetUp and frmDialog.AddRow without changing what it inherits from. The other dialogs simply inherit. A plain static helper class was the other option, but most of these dialogs also need the shared langID, and the OK/Cancel pair has to set AcceptButton and CancelButton on the form, so a base class fits better.

In this dialog the local langID field goes away. The constructor still assigns langID, which only works if the base exposes it to subclasses; I need to confirm that. The private AddRow keeps naming the box "txt" plus the key suffix and setting its text. It then hands the label text, left 12, label width 140 and the box rectangle 158, top, 190, 22 to the shared AddRow. I have to check that the shared version keeps the three-pixel label offset and the 20-pixel label height, or the labels will shift. AddOkCancel("Common", 192, 202, 26) returns the OK button, and I name it btnOK and attach btnOK_Click. I am assuming the helper places Cancel with the same 75-wide spacing as before and wires both the accept and cancel buttons. The last argument to SetUp, passed as true, is probably the fixed-dialog flag; I will confirm what it controls.

Control order matters. I add lblMessage and btnTest before calling AddOkCancel, so the tab order stays label fields, message, Test, then OK and Cancel, as it was. The sign-in dialog used to set DialogResult.None on OK explicitly, so AddOkCancel must leave OK with no dialog result. Otherwise a failed connection or a failed sign-in would close the dialog anyway. The Cancel button never had a Name, so it makes no difference whatever name the helper gives it.

A test should open the dialog and check several things. The client size is still 360 by 240, with a fixed border and no minimize or maximize box. Every input keeps its bounds and "txt…" name. btnOK is the AcceptButton and sits at 192,202. Cancel sits at 273,202 and is the CancelButton. Pressing OK with a bad connection keeps the dialog open.